The company lookup by VAT, name and country takes the VAT and the name as lists. Callers always look up one company by one tax number and one name, and they have to wrap each value in a list. The lookup should accept a single VAT string and a single name string, as it already does for the country code.

Today the generated input class GetCompanyByVATNamesAndCountryBusinessTransactionInputGenerated declares VAT and Name as List<string> and CountryCode as a plain string. The summaries describe a multi-value lookup that returns companies matching any of the values. The repository decides the matching. I want both properties to become plain System.String, so the input matches how it is actually used. The docs should drop the multi-value and "any of" wording and say the result is the companies matching the given values. The note that VAT goes to the repository as given, null or empty, stays, reworded for a string. I keep the result as a list, because the repository can still return several companies.

Changing the property types breaks whatever reads them. The generated transaction body, the repository method and its parameters, and probably a stored procedure that took table-valued input all need a look and must pass scalars now. Callers that build lists must be updated too. A test should confirm that a null or empty VAT reaches the repository unchanged, and that a single VAT and name return the expected companies.